Several public client methods have misspelled parameter names: raceClassid in UpdateCompetitorGroups, shorRaceTime in SetRaceTimeVisibility, and extenrnalPhotocellSettings in SaveDecoderSettings. They show up in IntelliSense and break callers that use named arguments with the obvious spelling. Rename them correctly, with no change in behaviour.

UpdateCompetitorGroups takes eventId, a CompetitorGroupInfo array and a third int named raceClassid, which it copies into RaceClassId on UpdateCompetitorGroupsArgs. The lowercase "id" clashes with raceClassId elsewhere in the client, for example in CreateArriveAndDrive. SetRaceTimeVisibility's shorRaceTime and SaveDecoderSettings' extenrnalPhotocellSettings are the same kind of typo. Only the names are wrong. The values reach the right request fields, so this is cosmetic, but parameter names are part of the C# API surface. I rename each parameter in the interface declaration, in the implementation, and in the object initializer that uses it, so that all of them still match.

Positional callers are unaffected. Any caller that passes one of these by name with the old spelling stops compiling, so I need to search the solution for such named arguments. I keep parameter order and types unchanged, because the doc comment stresses where the race class id sits. No behavioural test is needed beyond the build succeeding. At most, a test could call each method with the new named arguments to fix the spelling in place.